The mobile workspace service no longer builds against the current shared libraries. It still refers to the old profile type and property, the old unit enum, a workspace decompression and serialization path that is gone, a mail helper, and a `NewWorkspace` static where log export should use the instance it runs on. The workspace should load, translate units and export logs using today's types. When a profile is active, parameters outside that profile should be marked as ignored in the saved workspace, so saved files reflect what the user actually sees.

Today, loading a zipped workspace calls `Commissioning.Utils.Compression.ZipUtils.DecompressWorkspace<WorkspaceData>` with the registry service. It then builds a path using the fully qualified `Components.Resources.Constants` extension and hands it to `WorkspaceManagerSerializationService.DeserializeFile`. Parameter insertion works from `CurrentProfile` and a `ProfileFile` returned by `ModelsManagerListFilter.TranslateList`. Float conversion casts `p.UoM` to `UnitsOfMeasure` and works in `UnitType`. Log export builds its Excel file name from the static `NewWorkspace`. The class also carries `ExportParametersList` and `SendAttachmentsViaMail`.

All of these now point at names that have moved or been renamed. The profile is exposed as `ActiveProfile`, and the translated list type is `ProfileData`. Units are `UnitOfMeasure`, so the UoM value goes through `UnitOfMeasure.Parse` instead of a cast. `TryConvert` and `GetBaseUnitType` then give back `UnitOfMeasure` as well. I take the types as they stand and keep the call structure, including how the insertion index walks backwards through the profile. I do not add adapters back to the old names.

For loading, I extract the archive with `ObvaVex.Compression.ZipUtils.ExtractZipFile` into the temp folder. Then I read the workspace file with `XmlUtils.FromXml<WorkspaceData>`, which avoids the registry-dependent decompression helper. `ExtractZipFile` gets `File.OpenRead(zipFilePath)` and nothing visibly disposes that stream, so I need to check whether the helper closes it. The extension constant becomes a plain `Constants` reference, and `FileManager.GetTempPath` is used without the old alias. I still need to confirm that both names resolve to the intended types through the remaining usings. I also need to confirm that the file written inside the archive really is XML under `WorkspaceName` plus that extension.

For log export, I use `this` instead of `NewWorkspace`, so the file name comes from the workspace doing the export and not a global. `ApplicationUtils.NotifyRoot` now exists and returns `CommissioningConstants.CachePath`, which gives the export folder a single definition. I drop `SendAttachmentsViaMail`; it discards the result of `MailService.TrySendMail` anyway, and I will look for callers first. I also take `ExportParametersList` out of this file. However, `ApplicationUtils.ExportAll` still calls `workspace.ExportParametersList()`, so that method has to stay reachable on the workspace, probably in another part of the class, rewritten against `ActiveProfile`. I must verify that before building. With those bodies gone, nearly half of the using directives are dead. I prune them and add a static using for `AlarmDataLog`.

The new behaviour is a private `IgnoreChildParameters(Configuration<Parameter> root)`. It sets `Ignore` on every parameter of the root that `ActiveProfile.GetParameter` does not find. It returns early when the root is null or when `ActiveProfile` is the `NoProfile` sentinel, so a workspace with no profile keeps every parameter. It has to run on the root configuration before serialization, probably from the save path near `SerializeWorkspace`. That hook still has to be wired. The method only ever sets `Ignore` to true and never clears it. So switching to a wider profile in the same session would leave earlier flags in place, and that needs a look.

Tests should cover several cases. Loading a zipped workspace should return the deserialized `WorkspaceData`. A float parameter with a UoM should convert to the base unit of the device's unit scale. The Excel log file name should use the instance's device name, machine code and version. When saving, parameters missing from the active profile should be ignored, all parameters should stay untouched under `NoProfile`, and a null root should not throw.